A new employee's DateCreated does not get saved when the employee is first inserted. It is only written if the employee is saved again later. Newly created employees should have their creation timestamp persisted on the first insert, so the stored record is complete straight away.

The employee store currently sets DateCreated in an OnInserted handler. That handler runs after InternalUpdate has already written the row, so the timestamp stays in memory and is lost unless the object is saved a second time. To fix it I need a hook that fires before the write. This wrapper forwards events from an inner notifying source: OnUpserting, OnUpserted, OnInserted, OnUpdatedWithPrevious and OnDeleted. It has no pre-insert event. OnUpserting already fires before the write, but it also fires on updates, and using it there would overwrite DateCreated on every save. So I'll add an OnInserting event and forward it in the same way as the others.

The inner notifier also has to declare and raise OnInserting before the insert write. That code still needs a look. SqlServerEmployee then switches its handler to OnInserting. A test should insert an employee, reload it from the database and assert that DateCreated is set. It should also check that a later update leaves the value unchanged.